When the inventory import fails, the import dialog still closes with DialogResult true, and the user is never told anything went wrong. A failed import looks like it succeeded. The user should see the error message, and the dialog should report failure to whoever opened it.

Today worker_RunWorkerCompleted runs whether or not the background import threw. It resets Mouse.OverrideCursor, sets the main window's taskbar progress back to Normal, and then sets DialogResult to true without ever looking at e.Error. Its own doc comment says so. An exception from the work is therefore swallowed: the caller treats the import as done and the user gets no feedback. Reading e.Result would not help either, because on a BackgroundWorker that property throws when Error is set.

I'll keep the cursor and taskbar reset running on both paths. Only the ending changes. When e.Error is non-null, I show its Message in a MessageBox owned by this dialog, titled "Error al importar el inventario" to match the Spanish UI. Then I set DialogResult to whether e.Error is null. The message box has to come before DialogResult is assigned, because assigning it closes the window. This handler doesn't deal with cancellation, so I'm leaving that alone. I also need to update the summary comment. A test should check that a throwing import gives a false result and shows the message, and that a clean import still returns true.